The input helper method `ClickedOnce2` has an unclear name. It sits next to `ClickedOnce`, and call sites don't say what it detects: a one-frame mouse button release. Give it a name that says so, so UI, block and object code reads clearly and the two helpers aren't mixed up.

`HandleInput` has two per-frame mouse helpers, `ClickedOnce` and `ClickedOnce2`. From how callers use them, `ClickedOnce2` probably fires on the frame a button goes up. The rectangle-drawing state machine in this UI code moves from state 1 to 2 on it, and from 3 back to 0 on it, where the width is taken. The clicked flags in the objects and blocks are cleared on it, and the `lastLeftClick`/`lastRightClick` timestamps are set on it. The "2" suffix hides that meaning. I'll rename it to `ReleasedOnce` and leave its body and the switch on `_buttonid` as they are.

I'm renaming rather than adding a wrapper so that only one name stays, since no outside code needs the old one. Every caller has to move in the same step or the build breaks. That means the calls for buttons 0 and 1 inside `HandleInput`, the UI rectangle code, and the object and block `clicked` resets. A search for any remaining `ClickedOnce2` should come back empty. Behaviour should not change, so existing drag and draw flows are the check.